The IBAN check in the utilities namespace works, but its local variables have vague names: `test`, `tempStr` and `bigNumber`. Nothing in the names says what each value holds. The same kind of naming problem appears across the library. I want these variables renamed so the mod-97 check reads clearly, and its behaviour must stay exactly the same.

The validation moves the first four characters of the IBAN to the end and stores the result in `test`. It then turns each letter into two digits with c - 65 + 10 and each digit into c - 48, and collects them into `tempStr`. Finally it folds that string digit by digit into `bigNumber`, taking the remainder modulo 97 after each step, and returns whether the result equals 1. None of these names says what the value holds. `bigNumber` is especially misleading, because the comment just above it explains that the value never exceeds 96 * 10 + 9 and so is never big. I will rename the variables to `rearranged`, `digits` and `remainder`, chosen to match what the comments already describe.

I am renaming the variables and not rewriting the loop, for example with BigInteger or a different parse. This is meant as a readability-only change, and I do not want to risk changing results. `currentNumber` is already clear, so it stays as it is. Since the names are local, callers are unaffected. The same kind of renaming is happening in the other utility files. The existing IBAN tests, if there are any, should pass unchanged. One case worth pinning down is a long valid IBAN and a single-digit corruption of it, to confirm the result still flips from true to false.